InputType, MatchType and OperatorTypes in the work-list constraints carry many second names for the same value, such as DateValue for DateAge, IsEmpty for isEmpty, or EXACT_WORD_CASE_SENSITIVE for ExactMatch. The same value is spelled differently across the query line, rule evaluators, finder and access rule dialog, so readers cannot tell when two names are truly the same thing. Some aliases even suggest a meaning the value does not have. Each input type, match type and operator should have one name, used the same way by every caller, with the build and serialized data unaffected.

Right now each of these three enums has its real members with explicit numbers. Next to them is a block of aliases marked [XmlIgnore] that point at the same values. InputType has TEXT, STRING and StringValue all equal to TextBox, Dropdown equal to ComboBox, DateValue equal to DateAge, AgeValue equal to Age, and others. MatchType maps names like EXACT_WORD_CASE_SENSITIVE, PARTIAL_WORD_CASE_SENSITIVE and DATE_TIME_INTERVAL onto ExactMatch, Contains and Date. OperatorTypes has the biggest group. Is, Equal and eq are all isOperator. DateInTheLast and DateWithinLast are both dateWithinLast. UserContext and IsSelectedUser are both userContextContains. The comments say why they exist: other parts of the code kept their own vocabularies.

This is a problem because the compiler treats these names as the same constant, but people don't. A Hashtable keyed by OperatorTypes.Equal and another keyed by OperatorTypes.Is look like they hold different entries, yet they share a key. Enum.ToString and Enum.GetName can only return one name for a shared value, so logs and debugging show a name that may not match the source. The MatchType aliases are the worst case. An alias ending in _CASE_SENSITIVE resolves to a plain match type such as ExactMatch, Contains or StartsEnds, so code that reads as a case-sensitivity test is really testing ordinary match types.

I will delete the alias blocks completely rather than mark them [Obsolete] or keep a few favourites. Obsolete members would leave the shared-value ambiguity in place. Picking survivors by taste would just create a new mix of names. The canonical members already have fixed numbers and are what serialization is built on, since the aliases were XmlIgnore'd, so they are the obvious names to keep. The numeric values do not change, so stored integers and XML text written with canonical names should read back the same.

Every caller then has to use the canonical names. In the query-line control, DateValue becomes DateAge, AgeValue becomes Age, StringValue becomes TextBox, and IsEmpty, DateIs and AgeBetween become isEmpty, dateExactMatch and ageBetween. The DateModes arguments there change from Date and Age to DateIs and AgeRange, so that enum probably loses its aliases in the same pass. The rule-evaluator table moves to ageAtLeast, dateWithinLast, isOperator and the other canonical names. The query builder's STRING check becomes TextBox. Its CaseSensitive test gets spelled with ExactMatch, StartsEnds, Contains, StartsContainsEnds and Date. Writing it out plainly shows that the condition never tested anything case-sensitive, and that it names StartsEnds twice. That logic deserves its own look once the names stop hiding it. Any place that calls Enum.Parse on stored or incoming strings still needs checking, because alias spellings there would stop parsing.

One edge case is switch statements. Code that used two aliases of the same value as separate cases could not have compiled, so there is no hidden dead branch to worry about. Hashtables that filled one slot under two alias names now show that clearly, and I need to check that the label table in the query line doesn't set the same key twice with different strings. The comment above the conflict-test operators also needs to still read sensibly after the alias block above it goes away.

A test should check that in each of InputType, MatchType and OperatorTypes the number of names equals the number of distinct values. It should also confirm that the rule-evaluator table and the operator label table have one entry per intended operator. An XML round-trip of a saved constraint should give back the same names and values as before.